The qualifying and race-weekend tests are too weak. They check that the qualifying screen shows its event label and that the overview map lays out at least 100 test markers. They miss two faults: stats panels showing the wrong content, and every marker piling onto the map's centre. The tests should catch both, so weekend layout regressions surface.

Right now the qualifying test only checks the event label and the player position label. The overview map test only counts the OverviewMapTestLayoutPosition children in test layout mode. A map whose positioner scale is left at its default could place every marker at the same local position and still pass. The same goes for a player stats panel in the wrong mode. The scene setup is now being fixed to set the player panel's mode and the map positioner's 512-pixel scale. The tests have to pin those fixes down.

For qualifying, I assert on the text of the two panels. "leaderStats/label1: LEADER" shows the leader's panel is labelled. "playerStats/label1: LAP 1" shows the player's own laps appear. For the map, I collect the markers and require more than half of them to have distinct localPosition strings. I compare strings rather than checking for any non-zero position so that float noise doesn't matter. The test still tolerates a few markers sharing a spot, which can happen on tight corners.